The method that converts a shared-clan preflight packet into a PreflightRequest calls its second party parameter "hostPlayer". That name implies the other party is always the host, and the method does not assume that. Callers and readers should see a name that describes the other side neutrally, so the conversion is not misread as host-only.

ToPreflightRequest takes a SharedClanPreflightRequestPacket, the local PartyInfo and a second PartyInfo called hostPlayer. It passes both parties straight into the PreflightRequest constructor, along with the slot casts, the mapped assets (an empty array when Assets is null), the scary-confirmation flag and the fief policy. Nothing in the body depends on the second party being a host. The name is the only thing claiming that, and it is misleading for any caller where the counterpart is not the host. I am renaming the parameter to remotePlayer so it reads as "the other party" next to localPlayer.

This is a rename only. The argument order and the construction stay exactly as they are, so positional callers behave the same. Callers that pass it as a named argument (hostPlayer:) would break, so I need to search for that in the rest of the project. The XML doc summary does not name the parameter, but any param tags nearby still need a look. No new test is needed beyond existing coverage, which should still show the second party ending up in the request unchanged.